A shift day that carries only absence values, such as holiday or sick, still gets a worktime, so it is probably treated like a planned working day. It should get no worktime, the same as when the selected values are set on the shift day, so both paths agree.

Today the worktime lookup asks pusf_get_shiftshedule_worth_from_idString for the day's values, with True as the second argument. If that list has entries, the worktime comes from the first entry's Id. Otherwise the code falls back to pusf_get_cls_worktime with Nothing, which presumably gives the employee's default worktime. As I read it, that filtered list holds only work values. An absence-only day then returns an empty list and wrongly lands in the default branch, as if the day had no values at all. Shiftshedule_Worth.pus_set_selected_values gives such a day no worktime, so the two paths disagree.

I keep the fallback to Nothing only for a day whose List_Value_Guid is empty. A day with values but no work value keeps worktime as Nothing. I would rather not change the filtering flag, because other callers probably rely on it. The rest of the method now meets a Nothing worktime where it always had one before, so its handling there still needs a look. Tests should pin down three cases: an absence-only day gets no worktime, a day without values still gets the default, and a work day uses its first work value.